The feed items form in doppler uses placeholder names. The Close button's click handler is still called button1_Click even though the button is buttonClose. The list items built from RSS items are held in variables named dummy, both when the list is filled and when a selected item is opened. The Logger constructor has a similar problem with its Settings object. These names say nothing about what they hold, which makes the code harder to read and search. I want clear names that match each control or object, with no change in behaviour.

Right now buttonClose.Click is wired in the designer-generated InitializeComponent to button1_Click, which just calls this.Close(). The name is left over from the default button name and no longer matches the control. When the form fills listItems, each RssItem becomes a GLItem called dummy. That item gets a bold font if the RSS item is unread, a title, a pubdate sub-item or an empty string, and the RssItem as its Tag. The selection handler also casts SelectedItems[0] into a local named dummy, resets its font to regular, and reads its Tag to mark the RssItem as read. Nothing here is broken. The names are just misleading. "dummy" suggests a throwaway object, but this is the real list row.

I'll rename the handler to buttonClose_Click, following the usual control_Event pattern, and rename both GLItem locals to glItem. The handler name appears in two places, the event wiring inside the designer region and the method declaration, so both have to change together or the build fails. I'm editing the designer line directly rather than regenerating it, because it is the only reference. Something other than the wiring might refer to button1_Click, so I should still search for it, though that is probably unlikely for a private method. The locals are scoped to their own blocks, and glItem doesn't clash with any other name there. In Logger, the Settings local called Jill becomes settings, and its uses for DownloadLocation and LogLevel are updated to match.

Behaviour has to stay exactly the same. No test needs new assertions. Building the project and a quick manual check cover it: Close still closes the form, unread items still show in bold and switch to regular when selected, and the log path and level are still read from Settings.